The metre-to-inch conversion factor is typed out as the literal 39.37007874015748 in many places across the app: the summary labels, spindle-speed entry, chip-load display, depth-of-cut text and the settings fields. The reverse factor, 0.0254, is typed out the same way in the chip-load input. Repeating a long magic number invites typos and makes the English-unit arithmetic hard to read and check. I want every English-unit conversion to use one shared, named definition of these factors. Displayed and stored values must come out exactly as they do now.

In this file the summary panel converts stored SI values into English units whenever PreferencesParams.MetricUnits is not 1. Surface speed in fpm is SpindleSpeed (and MaxSpeed, MinSpeed) times pi times CutDiameter times 39.37007874015748 divided by 12. Chip load is shown in ipt, ipm or ipr by multiplying ChipLoad by that same literal, together with SpindleSpeed and Flutes where needed. The diameter label uses it too. The spindle-speed entry path runs the other way: it divides the entered fpm by CutDiameter times pi times the literal over 12 and rounds by adding 0.5 before casting to int. The literal is correct, but it is repeated all through the code.

The issue is duplication, not wrong output. The same sixteen-digit constant appears here many times and again in the other MainPage partials and the settings page. If one copy is mistyped, one label drifts quietly from the rest. A reader also has to recognise 39.37… as "inches per metre" before the formula makes sense. In the input code the reverse factor 0.0254 shows up as a bare number too.

I plan to use a single static holder, Units, with a mToInches field and its inverse InchesTom, and to replace each occurrence by name. I'm choosing a name over a helper function such as ToInches(x). The formulas mix the factor with pi, flutes and the division by 12 in different orders, so a function would force me to restructure expressions. Swapping only the factor keeps every expression's shape, and each display stays the same. I'm also leaving the metric branches alone. Their * 1000 and * 0.001 are millimetre scalings that are self-explanatory. The division by 12 (inches to feet) stays inline as well, since naming it adds little. To keep the arithmetic exact, the field should be a const or static readonly double holding exactly 39.37007874015748 and exactly 0.0254. I should not compute it as 1/0.0254, because the result could differ in the last bit from the literal and shift a rounded value at a boundary.

Edge cases stay as they are. A CutDiameter of zero still divides to infinity in the speed entry, the (int)(0.5 + …) rounding is unchanged, and the exact-equality material match on PDlambda further down is not involved. Multiplication order is preserved in each expression, so floating-point results should match bit for bit.

Beyond this file, the other MainPage partials need the same replacement: the fpm-to-rpm conversion, TbMaxDoc parsing, the depth-of-cut text in the recording messages, the MaxSpeed and SpindleSpeed parameter entry, and the ChipLoad input cases, where 0.0254 becomes InchesTom. The settings page's spindle-speed, max-depth and lobing-diagram conversions need it too. I still need to grep the whole project for any remaining 39.37 or 0.0254 literals so nothing is left behind. I also need to check that Units sits in a namespace that both the harmonizer_mobile classes and the MainPage partials can reach.

A test should check that mToInches equals 39.37007874015748 and InchesTom equals 0.0254 exactly. It should also pin representative outputs. With a 0.0254 m cutter at 1000 rpm, the settings speed field should read 261.80 fpm. Entering 600 fpm with that cutter should give about 2292 rpm. Chip-load round trips, entering inches and reading the ipt label back, should return the original value at F4.